When an account holds 2 GiB or more, the space-usage call cannot report how much is used, because the value does not fit the type it is stored in. Large accounts need a correct usage figure, so that the quota logic can rely on it.

GetSpaceUsageResult declares used as an int. Its maximum is 2147483647, so any account at or above 2147483648 bytes cannot be represented. Depending on how the deserializer treats the value, it probably fails or wraps to a wrong number. The fix is to make used a long. I only want to widen this one field. Changing its meaning or clamping it would hide real usage. The allocation fields further down in the class probably deserve the same look, since a quota can exceed 2 GiB too.

For the test, I upload a tiny /saves/big.zip through DropboxAPI.FilesUpload and check that error_summary is null. I then locate the stored file under the fake server's files folder and extend it with SetLength to exactly 2147483648 bytes. That value is int.MaxValue plus one, so it sits exactly on the boundary. The test asserts that GetSpaceUsage returns that exact long.